In the loop that places one tag per level as a drawing note, the local that holds the note position is called `foL`. The name says nothing about what it holds. Give it a clear name so the placement code is easier to read and maintain. Behaviour must not change.

Inside the try block, the code computes a position with Beside(ctx, v, Resolve(ctx, v, lx.Id), 12) and stores it in `foL`. That value is then converted with Cast<object>().ToList() and passed as "position_mm" to the "drawing_add_note" tool, together with the tag text, the view name and the entity id. The name `foL` is unclear. It hides the fact that this is the position where the tag note is placed beside the resolved face. I want to call it `tagPos`, which matches `tg` and the `tags` list around it.

This is a pure rename inside a single local scope. The declaration and its one use change together, and nothing else in the block changes: the offset argument, the dictionary keys, and the break after tags.Add(tg). No other code can refer to a local, so nothing else needs updating. Existing tests for tag placement should pass unchanged. If a test is added, it should check that the same position_mm value still reaches drawing_add_note.